Calling FMTacticsWithAnalysis.SetButtonStyle with an AnalysisCell by reference passes the native method the wrong memory, so it reads garbage instead of the cell's fields, such as Row. The native side should see the cell's actual data, so that button styling reflects the real cell.

Right now the wrapper fills the single argument slot with Il2CppObjectBaseToPtrNotNull(cell), which is the pointer to the boxed object itself. AnalysisCell is a value type, so a by-ref parameter on the native side expects the address of the struct's data. That data sits after the object header, not at the box's start. The native code then reads fields at offsets shifted by the header size. I'll pass il2cpp_object_unbox of that pointer instead. That yields the address of the data inside the box, which is what a byref struct argument needs. Other marshalling choices, such as copying the struct to a stack buffer, would probably break write-back, because the native method could modify the cell through the reference.

Other byref value-type wrappers probably have the same pattern and still need a look. A test should register a method body for SetButtonStyle and read args[0] at Row's field offset minus ObjectHeaderSize. Calling it with Row = 4, it should assert that it sees 4.